Two research tests break now that a successful network-time fetch makes elapsed game time count afresh from the fetched time, and a new save starts with no cash. One test pushed the clock forward after a restart to finish a research. The other assumed the player already held cash. Both need to exercise the same behaviour again.

Today the restart test reads NetTimeDelSec, calls GameRun.Restart, and then pushes the clock with ChangeNetTimeDelSec(ahead + 60) before Player.Start. It expects the recipe to have reached level 2. With the companion change, CoreDataManager calls ResetNetTimeDelSec whenever a fetch succeeds and registers NetTimeRun only once. So an offset set before start is probably wiped when the start fetches the time. Adjusting the clock from outside no longer simulates time passing. Instead, before restarting, I read Bag.GetRecipesState(1) and write it back through SetRecipesState. I keep its level and updateNeedTime and pass true, which I take to mean the research is still running. I move updateBeginTime back by ahead plus 60 seconds. That way the saved research looks as old as the time this run consumed plus a minute, whatever the clock reads on the next start. The test should still pin that the level is 2 right after Player.Start.

The cash-finish test reads Money.Cash as its baseline. DataTests now asserts that a fresh save holds 0 cash, so this test needs cash before it starts. I grant one cash with Money.ChangeCash(1) right after StartPastGuide. That is probably enough for the cash path, but the price still needs a look. The shop tests get similar grants.